Two tests in the social jobs suite each set up Morgan's ship visit through the drift bottle's log in the same way. One is the friend's bottle/store test, the other is the logged player's visit/like/leave test. Each repeats the same log reply, the same sequence of taps and the same wait for the friend ship scene. The copies only differ in the wording of the failure message. The aim is to state this shared setup once, so both tests stay in step when the log flow or its timing changes. Each test should keep only the replies and assertions that make it different.

Right now FriendsDriftBottleIsHelpedAndItsStoreBoughtFrom and LoggedPlayerShipIsVisitedLikedAndLeft both begin the same way. They queue a 22904 reply whose log holds one type 4 entry for Morgan with fGpId "8009". They call run_.ToShip(), then tap DriftBottle, LogTab and VisitButton. Then they StepUntil the loaded level is "FriendPeep" and a FriendPlayerInfoController named "FriendPlayerInfo" exists, with a limit of 10. The only difference is the failure label: "the friend's ship" in one and "the player's ship" in the other. The other replies differ for real. One test gives 22001 a friends list with Morgan in it, and the other gives an empty list. Their 22900 payloads differ too, and each has its own follow-up replies.

The cause is plain duplication. If the log tab's button name, the scene name or the wait condition ever changes, both copies have to be edited the same way, and they could drift apart. I want one private method on the test class, VisitMorganFromTheLog, that holds the 22904 reply, the trip to the ship, the three taps and the wait. I'll put a short comment above it saying what it models.

Where the 22904 reply goes is the main choice. I could leave it in each test and move only the taps and the wait. But the log entry is what names Morgan and so drives the visit, and both tests want exactly the same entry. So it belongs with the navigation. The 22001 and 22900 replies have to stay in the tests, because they are what make one Morgan a friend and the other not. The ordering matters: the tests queue their replies before calling the method, and the method queues 22904 itself. I'm assuming run_.Reply only registers a canned answer for a request code and doesn't care about order between different codes. That is probably true, since these tests already queue all replies up front whatever order they are used in. I'll check how Reply stores replies before I rely on it.

The failure label becomes one neutral phrase, "Morgan's ship", which fits both the friend case and the non-friend case. I'm also not moving the assertions that follow the visit in the second test: the 22900 request carries fGpId 8009, there is exactly one 22001 request, and the user name is Morgan. Those checks are that test's own concern. If I pushed them into the method, the friend test would be asserting things it never meant to assert.

I also considered a constructor or shared fixture step. That is the wrong level, because most tests in this class don't visit Morgan at all, and run_.ToShip() is probably called per test. An explicit call inside each test that needs it keeps the setup visible to the reader.

No production code changes, so the test suite is the only check. Both tests should still pass exactly as before. The second test's assertion that 22900 carries Morgan's gpId still shows that the log entry from the method drove the visit. I'll run both tests. I'll also scan the rest of the class for other copies of the same tap sequence that could use the method. Any that exist with a different log payload should stay as they are rather than be forced into it.